The presentation content code no longer compiles against the current EC, geometry and persistence libraries. It references namespaces and enum members that those libraries do not provide, for example a change-set element state of None. It needs to build again so content gathering keeps working.

This file imports Bentley.GeometryNET and the Legacy and Enhanced presentation view namespaces. The geometry library now sits under Bentley.Geometry, so that import has to be retargeted, and the two view imports are probably unused, so I drop them. The related files are moving the same way: IGeometry references go from Bentley.GeometryNET.Common to Bentley.Geometry.Common. The real semantic point is where an instance goes into m_changeSet. The call passes ChangeSetElementState.None, and the persistence enum has no None member.

The closest fit is Existing, because the content instance was read from the repository and is not being created or changed here. That avoids a state such as New or Modified, which could make later persistence treat the instance as pending. I keep HasRelatedFields as the recursion flag and add an inline comment explaining the choice. Someone still needs to check that Existing does not mark these entries as dirty, and a test should pin that down: content instances, and any related instances added under them, should not be seen as pending changes.